In our unobserved task exception handler, an inner exception whose Source is null makes the handler itself throw. Ordinary failures also get rethrown after they have already been logged as critical. The handler should log these cases and mark them handled, so that one bad background task cannot take the process down.

The handler calls eventArgs.Exception.Handle and checks each inner exception's Source for "Microsoft.Azure.Devices.Client". That lets it collapse noisy IoT allocation timeouts into a single log message, guarded by _unobservedLock. Source can be null, though, for example on an exception that was constructed but never thrown, and calling Contains on null throws a NullReferenceException from inside the handler. I'll add a null check before Contains. Swallowing the error with a try/catch would hide the real cause. With the check in place, a null-source exception simply takes the else branch.

In the else branch, Log.Critical runs and then the predicate returns false. Handle treats false as "not handled" and rethrows those exceptions in a new AggregateException, which defeats the handler's stated purpose of stopping the rethrow. Returning true keeps the critical log and suppresses the rethrow. Tests should raise an unobserved task fault with a null Source and with some other Source, and check that each is logged once and nothing is rethrown.